The help provider now lives in the BRASATEC.Desktop.Wpf.Application namespace and is no longer reached at BRASATEC.Windows.Application. The settings form's Help button and F1 handling still point at the old location. They should reach the help provider where it lives today, so help topics keep opening.

In this form, two handlers open help: cmdHelp_Click and GlobalSettingsForm_HelpRequested. Both call BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) with a fully qualified name, and the F1 handler then sets hlpevent.Handled to true. HelpProvider has moved to BRASATEC.Desktop.Wpf.Application, so every fully qualified call site has to change. A using alias would be less direct than simply rewriting the qualified names. The HelpContextId argument and the Handled flag stay as they are.

The same rename has to reach many other forms and dialogs. Some of them also need their using directive changed. One form turns using WPF.Core into global::WPF.Core, probably because the new BRASATEC.Desktop.Wpf namespace makes the shorter name ambiguous inside BRASATEC namespaces. This file's usings probably need the same check. A test should confirm that pressing F1 and clicking the Help button both open the topic for HelpContextId, and that the event stays marked handled.